Cancelling a ticket has several faults. A refused second cancellation still overwrites the original ticket's label. When the day is closed, the cancelling ticket cannot be filed for a shop numbered above 32767. Closing the day reports an integrity defect on every original that was cancelled after it was signed. A cancelling ticket inherits the print count of the ticket it clones, so it looks already printed. Refusals should leave no trace. Any shop number should work. The closing check should flag only real tampering. New cancelling tickets should start unprinted. The regression tests should cover all four cases.

Cancellation starts by loading the original line through LoadAnnulationDebit. It then calls SetLigVteLibelle with the new label, and only after that checks whether the line is already flagged with annulation and throws 16777396. On a second attempt the label has already been rewritten, and probably audited, before the refusal. The fix is to move the label call below the check, so a refused request changes nothing. In J19 I give the two attempts different labels, "erreur" and "autre". The test then checks that the original keeps "erreur" and that "[autre]" never appears in the audit.

The closed-day path calls MetierJourneeVente.AutoCreateVente with the result of GetEntVteNoMagasin cast to short. For a shop above 32767 that cast wraps, and the cancelling ticket lands in a day under a wrong shop number. The caisse argument stays cast because it is at most in the low hundreds. The shop number should be passed through without the cast, which probably needs a look at the parameter type of AutoCreateVente. To test it I need a shop over 32767. BaseDeTest gets an optional NoMagasin that defaults to "16385" and is passed into the Reglages. The fixture's Base helper takes the same parameter. Because journee.sql seeds 16385, for any other value Base updates no_magasin in magasin, article and profil after loading. J19 then runs in shop 32769 and asserts that the cancelling line's entvte carries 32769 on till 101.

The integrity defect comes from the signed string for a ticket, built in Vente. It reads annulation from ligvte and passes it to GetTypeOperation. But annulation is set on the original when it gets cancelled, after the original was signed, so the recomputed string no longer matches the stored signature. I can't drop the nature from the chain, because it is part of what is signed. Instead I derive it from typevente and from whether no_ligvteann is set. Neither of those changes after signing. The cancelling ticket has no_ligvteann set from creation, and the original keeps it null. I'll update the summary comment to say why annulation is avoided. One edge case: a cancelling ticket signed under the old rule used annulation. I should check that for such a ticket the two expressions agree, which is probably the case if annulation is true on cancelling lines from creation.

J24 pins this down. It creates two sales, cancels one, tampers pvtttc on ticket 32769 directly in the base, and closes the day. The only "Défaut d'intégrité" line of the form "Sur le ticket" must name 32769. That proves the flagged original and its cancelling ticket both pass while a real modification is still caught.

The print counter is the last issue. Cancellation builds the new line through CloneNew, which copies every column of _LigVte, including the "ticket" print count. The cancelling ticket then claims to have been printed as often as the original. Resetting _LigVte["ticket"] to 0 right after base.CloneNew() is enough, and it keeps the fix local to the clone.

The duplicata test gets a follow-up. After the original has been printed and reprinted, I cancel it. Printing the cancelling ticket 32769 must report "imprimé 1 fois", and no duplicata row may exist for it. That shows the first print counts as an original and not as a copy.